The subscriber services have three faults. Fetching one subscriber by id matches any user whose organisation's admin has that id. So it can return a plain member of the admin's organisation and not the admin. Listing subscribers takes a filter string but ignores it, so searching by organisation name, names or email in the admin views does nothing. Updating a subscriber whose id does not exist goes on to patch a null or missing user and does not return a normal failure. The single fetch should return the admin only. Non-empty filters should narrow the list. Unknown ids should fail cleanly.

In FetchSubscriber the predicate is only that the user's Organisation.ManagementTeam.AdminUserId equals id. Every member of that organisation satisfies it, so GetAsync may hand back a non-admin. I add an x.Id == id condition alongside the existing one. The record must be the user with that id, and that user must be the organisation's admin. FetchSubscribers accepts filter but builds the predicate only from the admin check. The doc comment says nothing about the filter either. I fold an optional clause into the same expression. When string.IsNullOrEmpty(filter) is true, the list behaves as it does today. Otherwise the clause matches Contains on Organisation.Name, FirstName, LastName or Email. Keeping this inside the expression rather than filtering in memory lets paging at 20 per page count only matching rows. It probably translates to a LIKE through the provider.

In the update path, user1 comes from GetAsync by id, and user1.Data! is passed to PatchAsync unconditionally. I check user1.Succeeded first and return user1.CloneTo(false) on failure. That reuses the existing ServiceResult convention rather than inventing a new error, and it lets me drop the stale comment about the assumption.

The same three faults exist in the tiered-organisation provider and the individual provider, and in the organisation user controller's list and patch. The tiered controller's sub-organisation filter needs the same treatment. Its NoContent check should guard on result.Succeeded before reading Data. Tests should cover three cases. The single fetch must reject an id that belongs to a non-admin member. Filtering must work with an empty filter, and with a substring of each of the four fields. An update on an unknown id must return a failed result without calling PatchAsync.